The credit sale test in SalesTests only watches for message boxes and error windows. If saving a credit sale pops up some other program window with ShowDialog, such as a prompt or a picker, the test blocks on that modal window and hangs. It also never reports which window appeared. The test should notice any such modal window, close it so the run keeps going, and fail with the window's name when one appears during the save. That keeps the headless UI suite from stalling and makes unexpected prompts visible.

Right now CreditSaleSavesStockOutAndPostingReviewsAndDeletes wraps its steps only in a MessageAnswerer answering Yes. After BtnSave it asserts that there are no error windows and no message texts. Message boxes are handled, but any other form that the save opens with ShowDialog blocks the UI thread inside PerformClick, so the test never reaches its assertions. I want a helper that runs alongside the answerer and shuts such dialogs, then an assertion that none appeared.

A WinForms Timer fits here because it ticks on the UI thread's message loop, and that loop keeps pumping while a modal dialog runs. On each tick I scan Application.OpenForms for forms that are Modal and Visible, record their type names, and set DialogResult to Cancel, which ends ShowDialog. I skip the type named "MessageBoxForm" because that one is probably the answerer's own window, and closing it would take answers away from MessageAnswerer. I copy OpenForms with ToList before the loop, because closing a form during enumeration would change the collection. I make the helper IDisposable so that it stops and disposes the timer, and I chain it in the same Using as the answerer.

An interval of 200 ms is quick enough, and a dialog that takes several ticks to close could be recorded more than once. That is acceptable, because the test only checks Names for emptiness. The test should assert that modals.Names is empty right after the save, before the existing checks for error windows and messages. That way a stray dialog fails the test with its name instead of hanging it.